When I extend the timeline selection with Ctrl or Shift, the frame inspector doesn't move to the frame I just picked. It should always show the frame most recently added to the selection, so I can compare frames without having to reset the selection first.

Today the timeline's SelectionChanged handler only copies the selected items into SelectedFrames, sorted by Index. The inspector is fed separately, probably from a single SelectedFrame bound to the ListBox's selected item. In multi-select that item tends to stay on the anchor, so adding frames leaves the inspector stuck. The selection event already carries AddedItems. I'll take the last Frame among them and call Inspector.Show with the current IsRawLens. That follows the user's latest click, which the selection order (sorted by Index) can't tell me. When an event only removes items, there is no added frame and the inspector is left alone. Whether that is right when the shown frame itself is deselected still needs a look.

Because the inspector no longer depends on SelectedFrame, re-applying the decoder in the view model should refresh whatever frame the inspector currently holds, using Inspector.Frame. I'll also switch the handler to an early return when DataContext isn't a SessionViewModel. A test should pin down that re-decoding keeps the inspected frame.